When an action in these security API controllers fails, the JSON error response hands the caller the full exception text, stack trace included. REST clients should instead get a plain, generic error message, with the same status and reason codes they already check.

Today the first action's catch builds an anonymous object with status "error", reason "exception" and message set to ex.ToString(). The two later actions, when IsRESTRequest is true, pass ex.ToString() as the message to ResolveApiResponse. Either way, REST callers receive stack traces and internal type names in the body.

I could change ResolveApiResponse itself, but it takes any message string, and other callers probably pass meaningful text. So I fix each catch site and use the fixed text "An unexpected error occurred.". I leave the "error" and "exception" codes as they are, so client code that branches on them keeps working. The sibling controllers need the same edit. Without ex in these responses the detail is gone, so existing logging needs a look.

The non-REST branches still return Json(ex.ToString()) and need separate attention. A test should throw inside each action on a REST request and check that the message equals the generic text exactly, the status and reason codes are unchanged, and no exception text appears in the body.